During a firmware update the flasher misbehaves in three ways. While it waits for the device to be connected in boot mode, it keeps a processor busy. If the boot loader is still starting and misses the first start command, the update does not recover. If the device is unplugged partway through writing, the flasher retries the same block forever. Waiting should be idle, and a missed start should be retried. An update that loses the device should stop, show the no-answer status, and leave the program open.

The connect loop only sleeps inside one branch, so on every other path it spins with no pause. That is the processor load while the flasher waits for a boot-mode device. I am moving `Thread.Sleep(100)` to the end of the outer loop body so every pass pauses. In the block where a connection attempt does not lead to flashing, I am resetting `connected` to false. The next pass then sends the start command again instead of waiting on a connection that never came up. That is probably what lets a boot loader that swallowed the first command still be reached. I also need to check that this reset cannot land on a path where flashing has already begun.

`WritePageData` resends each 32-byte chunk in a do/while until `WaitForAnswer` succeeds, with no limit. A device that has gone away therefore hangs the flasher. I am adding a try count: past five attempts it gives up and returns false. `FlashPage` passes that result on. The page loop then sets the status from `GetString627` and returns, without calling `Application.Exit`. I keep the retries rather than failing on the first miss, because one lost frame should not abort an update. I am leaving the unchecked waits after the page-select and commit commands unchanged.

`answerReceived` is set from the receive side and polled by the waiting side. I am making it volatile so the polling loop cannot keep a cached value.

The tests should cover three things. First, the program's processor time stays low over a few seconds while it waits for boot mode. Second, a boot loader that drops the first five bytes still gets flashed, and the program exits with code 0. Third, unplugging after page data has started arriving shows "No answer." and the process keeps running.